The XML designer code in the IBM.Data.Tools.GUI.Designers namespace uses local names that say nothing about what they hold. In GetXSDPath two registry keys and two strings are called key, key1, loc and loc1, and in the window-closing code the frame is called winbtn. To tell which key is under CurrentUser and which under LocalMachine, or which string is the product directory and which is the schema cache path, a reader has to trace every line. These names should be replaced with ones that describe their contents, while the behaviour stays exactly as it is now.

GetXSDPath opens the XmlEditor key under HKCU and reads SchemaCacheLocation. It also opens Setup\VS under HKLM and reads ProductDir. It strips the "%VsInstallDir%\" token from the first value and returns ProductDir followed by what remains. The names key, key1, loc and loc1 hide all of this. The bug the existing comment describes, a null dereference when either key is missing, is easy to miss when nothing says which value came from where. Further down, the IVsWindowFrame cast from win.Frame is called winbtn, which suggests a button. It is the frame that CloseFrame is called on with FRAMECLOSE_NoSave. I'm renaming them to xmlEditorKey, schemaCacheDir, setupKey, productDir and frame, so each registry name matches the registry path or value it holds and the frame is named as a frame.

I'm keeping this a pure rename. The comment notes that a missing key throws and that gridAfterEdit's catch swallows the exception. I could add null checks, but that changes behaviour, and this work is only about readability, so the order of operations, the Replace call and the concatenation all stay exactly as they are. The frame is still closed only when win.Frame is not null, and it still closes without a save prompt. The same cleanup is going through related designer files: fonterSize, cmd/iw, a/ac, ReportFile and similar. I'll keep the naming style consistent with those.

None of these variables leave their methods, so there are no callers to update. The build is the main check, because a missed occurrence will fail to compile. A test, if one is worth adding, would pin down that GetXSDPath still returns ProductDir joined to the schema cache location with the token removed. It would also check that closing the window still goes through CloseFrame with NoSave.